Changes to a session's range, zoom step and viewport, and steps through its navigation history, never reach the main window's handlers when no bus is given explicitly. An unspecified bus should mean the default bus, so the window follows these changes.

Today `BindingOptions<T>.vft` returns `hasValue`, so default options report "nothing". Callers such as `BusExtensions`, which should fall back to `MessageBus.Default`, probably treat that as "no bus" and drop the message. I want `vft` to succeed when the options are unset, with `result` left at `default` so the caller substitutes its own default. It should fail only when a value is set but is null. `vfw` turns null into unset, so that failing case can probably only come from the constructor. Fixing it here in one place is better than patching each caller. `__n794509fe35b54449e66e7524` used to delegate to `vft`, so it now gets its own body that keeps the strict "is it set" meaning. Any caller that depends on that meaning has to be checked so it uses this method and not `vft`.

Along with this, the history class raises a `ChangeArgs<T>` on the default bus. It raises `Moved` on `Move` and `GoTo`, and `Recorded` on record and reset. `ChangeArgs` becomes `IRaisable`, and `Recorded` is added to `NavigationItemKind`. The tests should check that the session setters deliver the `DateTimeRange`, `TimeSpan` and `TimeViewport` messages in order. They should also check that `Step(KeyGlyph.Back, 1)` delivers a single history change.